In the DLNA data code, the local variables holding the search delegate looked up from `folderUriFuncSearchDic` are called `funcStatic`. That name suggests a static function. In fact the value is a per-folder search query, run against the media library and a file query. The comments around it repeat the same misleading word. A nearby variable also has a doubled letter: `folderUrissWithoutFilesAnymore`. I want these names to say what the values are, and the comments to match, so the folder-update logic is easier to follow. Behaviour must not change.

Two methods in this file look up a `FuncSearch` delegate in `folderUriFuncSearchDic` by folder URI. The first builds the folder contents. It runs the delegate once on the unfiltered files query to collect the virtual URIs it remembers for the folder, then runs it again after `FilterByDlnaDataType` to build the returned items. The second is `CheckForFolderUpdates`. There the delegate is declared null next to `folderQuery` and `funcGrouping`, filled from the dictionary in an `else if` branch, and run on the recursive file query so its URIs can be compared with the remembered snapshot. In both places the local is named `funcStatic`.

That name is the problem. The delegate is not static in any sense the code relies on. It is the search query registered for that folder URI. Comments such as the note that `ToList` keeps the two `Except` calls from re-running it, and the note that it runs a second time on the type-filtered query, carry the same misleading word. A reader could easily take those comments to mean the delegate has no dependence on its inputs, which would be wrong. Separately, `folderUrissWithoutFilesAnymore` has a doubled "s". It reads like a typo, and it makes searching for the identifier unreliable.

I plan to rename the local to `searchQuery` in both methods, including the `out` arguments to `TryGetValue`, and to update the comments that mention it so they use the new name. I will rename the typo'd variable to `folderUrisWithoutFilesAnymore` at its declaration and in the `foreach` that calls `CheckForFolderUpdates` with a null group. I will not rename the `FuncSearch` type or `folderUriFuncSearchDic`. Renaming those would reach into whatever else declares or fills them, and the misleading part is only the local name. `folderQuery` and `funcGrouping` already describe what they hold, so they stay as they are.

Because the renamed locals are `out` targets and are assigned in different branches, I need to confirm that nothing else in either method already declares `searchQuery`. A clash in the same or an enclosing scope would fail to compile. A clash from a lambda parameter would be worse, because it could change which variable a closure captures. The lambdas passed to `LibraryAdapter.Invoke` use `mediaLibrary`, `item` and `filesQuery`-style names, but I still want to check the full methods. I also need to catch every use in the first method. The delegate is captured inside that lambda twice, and missing one use would leave a stale reference that the compiler flags.

Apart from those two methods, nothing should need to change. The names are locals, so no caller depends on them. I should still search the project for `funcStatic` in comments or log strings elsewhere, and reword any that describe the same delegate, so the terminology stays consistent.

Since this is purely a rename, the meaningful check is that the project builds and the existing behaviour holds. Useful coverage would confirm that browsing a search-backed folder still returns the type-filtered items. It should also confirm that a change in the unfiltered URI set still sets `containerChanged`, and that subfolders which lose all their files are still rechecked through `CheckForFolderUpdates` with a null group. None of these results should differ after the rename.